The login tests find controls on frmLogin through a lookup helper that lives in the database test helpers module. That module should hold database setup, not Windows Forms lookups, and the long helper name makes the many fill-in-the-form lines in the login tests noisy. I want form-control lookup to sit with the other UI test support under a shorter name. The login tests should use it and the database helpers should no longer carry it. The tests must keep doing exactly what they do now: fill the SQL Server layout, press Accept, and read back the prefilled fields.

Today the login tests call FindControl(Of T) from DatabaseTestHelpers for every control they touch on frmLogin. In AcceptLogin that is the server name, the SQL auth radio button, the SQL user and password, the user id, the password, the remember-password checkbox and the Accept button. The first test also uses it to check that the fraSqlServer group box is visible, and the remember-password test uses it to read back five text boxes and press Accept. The helper calls oForm.Controls.Find(sName, True), takes element 0 and casts it with CType. That works, but a module about datasets and connections is the wrong home for it, and the long name repeats on almost every line of these form-driving lambdas.

I am taking FindControl out of DatabaseTestHelpers and pointing every call site in LoginTests at Ctl(Of T), which takes the same arguments: the form and the control name. Each call keeps its type argument, its control name and what is done with the result, so AcceptLogin fills and submits the form the same way, and the comparison against moServer.Server & "|sa|sa|admin|secret|" is unchanged. I am not keeping FindControl alive as a forwarding alias. Having two names for one lookup is the clutter I want to get rid of.

The semantics to keep are a deep search through nested containers, since the text boxes sit inside group boxes such as fraSqlServer, and a cast to the requested control type. With the current code, a missing name fails with an index error rather than a readable message. If Ctl is written or moved as part of this, a clear failure naming the control would help, but that is a side benefit. The point here is where the helper lives and what it is called.

Other files probably call FindControl too, and they would stop compiling once it leaves DatabaseTestHelpers. I still need to search the test project for every use and switch each one over. I also need to confirm that Ctl is reachable from LoginTests without an extra Imports. No new test is needed. The existing LoginTests already cover this: the wrong-then-right password retry, the visible SQL layout, and the remembered field values. They need to keep passing with the same assertions.